In the tri-state checkbox tree, a child node that is checked before the tree has ever been drawn is ignored when its parent's state is worked out. Checking a sibling then leaves the parent mixed or unchecked, when it should show checked. The parent state should reflect every checked child.

When a parent's state is recomputed, the code walks over its children. It counts a child as checked only when its StateImageIndex equals Checked, and it sets the mixed flag on Mixed. A node that has never been drawn has no state image yet, so its StateImageIndex is negative. Setting Checked = true on such a node, for example in a TreeNode initializer before Nodes.Add, does not count toward the parent. With two children where one was checked early, checking the other gives one checked out of two, so the parent becomes Mixed instead of Checked.

The fix keeps the image index as the main signal. Only when StateImageIndex is below zero does it fall back to the node's Checked property. The mixed test stays as it is, because a node that was never drawn cannot be mixed. The test should add Intel already checked and NVIDIA unchecked, then check NVIDIA. It should assert that the parent's StateImageIndex is Checked and that treiber.Checked is true.